Cook states for an appliance slot are defined twice: once in `RecipeCookStates` and once in `SCRecipeCookStates`. The slot panel fill methods and the slot update code use the SC-prefixed one, so the two types have to be kept in step by hand. I want one cook-state type used everywhere. It must also cover the selected and unselected states the panels rely on, without changing the meaning of any state.

`FillApplianceSlotRecipeDetails` currently takes an `SCRecipeCookStates` and branches on Selected, Cooking and Locked. Selected loads the details schema and runs the tutorial and booster checks. Cooking and Locked clear the panel. The sibling `FillApplianceSlotRecipeInfo`, `UpdateApplianceSlotInfo` and the slot state loop all pass SC values, and the cooking check compares a slot's `mCookState` against the SC Empty value. `RecipeCookStates` holds only Empty, Cooking and Locked, so it cannot replace the SC type until it also has Selected and UnSelected. I will add those two to `RecipeCookStates` rather than keep the SC type and map between the two, since a mapping would just be a second place to keep in sync.

I will append the new members after Locked. That keeps Empty at 0, Cooking at 1 and Locked at 2, so any stored integer values keep their meaning. The doc comment then lists Selected = 3 and UnSelected = 4. Every signature, call and comparison moves to `RecipeCookStates`. The field type of `mCookState` probably needs the same switch, and I still need to check whether anything else references `SCRecipeCookStates` before removing it. A test should pin the enum's numeric values and confirm that each state still takes the same branch in both fill methods.